In Killer mode the stickman should hold a sword on one of its limbs from the start of the level and keep it through the jump. Today the Killer test never checks this, so the weapon could go missing or detach without anything failing.

The first Killer test starts KillerMode0 with the tutorial done and checks the attempts counter. It then jumps, expects the "Ouch" sound and checks the targets counter. Nothing checks the weapon. I want to pin down that limb 5 has an instantiated sword, a child named "Sword(Clone)", before the jump and still has it after. Checking the clone name confirms the prefab was really spawned, not just referenced. Checking at index 1 assumes the limb's first child is something else, probably its own visual. That is fragile if the hierarchy changes, but it is precise.

Before the jump I read the limbs through StickmanStateMachine.instance. After the jump I read them through StickmanLimbsController.slc, since the limbs controller probably owns the limbs once the ragdoll takes over. I still need to check that both point at the same limb objects. Together the two checks show the sword stays attached through the move into physics.